The check that decides whether a frame is one of the fixed header frames reads a member with an unclear name on the typed frame cases. Those cases expose their type id as Id, so this check is out of step with the frame type and with the container code that picks header frames by type id. It should compare each UInt32, Blob, Set and Map frame's own type id with the known header ids. That way the header/non-header split agrees with how the container fills its header values.

The method switches on the frame's tag. For tag 2 it casts to Frame.UInt32 and returns true when the type id equals DeviceId or SpecId; otherwise it breaks to the final false. Tag 3 compares a Blob's id with Image. Tag 4 accepts a Set whose id is Devices or FirmareNames. Tag 5 accepts a Map with Properties. Every one of these reads the id through a member named 풚. That name is unclear. On FrameContainer, 풚 is the header Version, not a Guid. The Frame cases instead expose Guid Id, and FrameContainer.FromFrames already matches number.Id, blob.Id, set.Id and map.Id against the same FrameTypeIds values.

The fix is to read Id on each cast frame and leave the comparison logic alone. The same GenericEqualityIntrinsic<Guid> calls stay, and so do the same FrameTypeIds fields and the same fall-through to false. I could rewrite this with the pattern-matching style that FromFrames uses. I'd rather not, because this only needs to compile against the frame cases and give the same answers. Changing the control flow would make it harder to see that the header set is unchanged. The tag numbers 2 to 5 match the base(...) tags given to UInt32 and Blob, and probably to Set and Map as well. Those two should get a quick look to confirm.

A test should show that this predicate and FromFrames agree frame by frame. A UInt32 with DeviceId or SpecId counts as a header, and one with any other id does not. A Blob counts only with Image, a Set only with Devices or FirmareNames, and a Map only with Properties. The Frames enumeration should then yield the header frames first and never repeat one among the remaining frames. Other users of the old member name elsewhere in the project still need checking.